Clear out redundant casts and leftover noise across the rule engine. In RuleDuration.IsEmpty, the null check on DurationCheckOperator casts null to the nullable enum type for no reason, and that clutters an already long expression. The aim is cleaner, more readable code with behavior left exactly as it is.

IsEmpty returns true when TheDuration and TheDurationRightBoundary are each null or empty, and DurationCheckOperator is NotSet or null. The null test is written as a comparison against null cast to DurationCheckEnum?. That cast adds nothing: comparing a nullable enum to a plain null literal already compiles to the same HasValue check. So I drop the cast and keep the comparison. The doc comment says InRelation and BasedOnTheOnset are ignored, and that stays true. I also leave the trailing "? true : false" alone.

The same cleanup goes on elsewhere. It covers the redundant int casts in ReasonerUtil, the string cast after pattern matching, the null casts in Condition constructors, unused task lists, and clearer variable names. For the Condition constructor calls, I probably need to check that passing an uncast null still picks the intended overload. A test should pin down that IsEmpty returns true for null or empty strings combined with either a NotSet or a null operator, and false once any one of those fields is set.